The bounding box type can write itself out as polygon geometry text through GetGeometryText, but it has no way to read that text back in. A box that is saved or passed on as text cannot be rebuilt from it. I want a box to load its corners from the same polygon text it produces. Several files also carry using directives that are no longer needed, and those should go.

Right now the box builds its geometry text from BottomLeft, BottomRight and the other corner positions, but nothing parses it. I plan to add a parser that takes everything from the first '(' onward and strips the outer parentheses. It splits the points on commas, trims any stray parens, and then splits each point on spaces, dropping empty entries. Each point is read as longitude followed by latitude, using the invariant culture so a comma-decimal locale does not break the numbers. Rather than trusting the order of the points, I take the minimum and maximum latitude and longitude and call SetPositions with a top-left of (maxLat, minLon) and a bottom-right of (minLat, maxLon). This fits the way the box already stores its corners, and it also copes with a closing point that repeats the first one.

The parser assumes well-formed input. Text with no '(' or with a point missing a coordinate will throw, which I accept for text the box wrote itself. A test should round-trip a box through GetGeometryText and this parser and check that every corner matches. It should also cover negative coordinates and run under a non-invariant culture. Separately, I am removing the unused using directives for Models and Structs here, plus the matching dead imports in other files. In one controller, CheckFrequentActions will name QuestionNumber by its full type, NorreRex.Local.Objects.QuestionNumber.